The task-chooser entry and the other schedule records (tasks, projects, goal actions) derive from a base record class whose name says nothing about its role. Their displayed properties are tagged with an attribute whose name has nothing to do with what it carries, which is a column label. The entry also converts its abbreviated state to and from text through helpers on a step-list form, so plain data code depends on a UI form. I want clear, descriptive names for the base record type and the label attribute, and enum text conversion that does not need a form. Behaviour must not change.

Today `TaskChooserEntry` derives from `Record2` and implements `IComparable`, `IScheduleItem` and `IKeywordsAccessor`. `Record2` also appears in its member signatures: `SetParent(Record2 parent)`, the `EntryRecord` and `ParentRecord` properties, and the nested `ExpansionComboItem`, which derives from `Record2.ExpansionComboBase`. Every displayed property, from `EntryScore` and `DeadlineStatus` to `Keywords` and `AssigneeText`, carries `[AttachmentDraft("...")]`, and each string is the property's own label key. `StateText` goes through `StepListForm.EnumToString` and `StepListForm.StringToEnum`, and the setter passes `true` for ignore-case.

The problem is naming and layering, not logic. `Record2` reads like a leftover numbered version, and `AttachmentDraft` suggests drafts or attachments when it only supplies a label. Because `StateText` calls into `StepListForm`, a data entry class depends on a form type just to turn an enum into text and back. I plan to rename the base class to `DataRecord` and the attribute to `Label`. The two enum conversions move to a non-UI helper, `EnumDescription`, as `GetName` and `GetValue`.

I considered leaving `Record2` in place as a thin subclass or alias, marking `AttachmentDraft` obsolete, and having `StepListForm` forward its two methods to the new helper. That would shrink this change, but it leaves two names for one concept, and the base type is used in overrides and in static calls like `IsValidId`, `IsNonEmptyRecordId` and `IsValid`. Overridden members must match the base signature exactly, so a shim subclass does not help there. A clean rename everywhere is simpler and leaves nothing to clean up later.

The rename has to reach every subclass and caller together. `Task`, `Project2` and `GoalAction` (all `ScheduleRecordBase` subclasses) call the static id checks on the base type. They also override `CopyShallow` and other members with the base type as parameter or return type, such as `CopyDeep` in `Task` and `Project2`, and `PropagateValues` and `PropagateRelatedProperties` in `Task`. Other record classes and grid code probably refer to `Record2.ExpansionComboBase` or read `AttachmentDraft` by reflection to build column captions. Anything that looks the attribute up by type needs to switch to `Label` in the same change, or columns silently lose their captions. I still need to search the solution for reflection over the old attribute and for string references to the old type name in serialization or designer files.

Edge cases are mostly about keeping behaviour identical. The label strings stay exactly as they are, for example "TCPriorityText", "LowestAncestorPriority" and "Name" on `NameLevelExpansionCombo`, so any lookup keyed on them still works. `StateText` must keep the ignore-case `true` argument when parsing, and `GetName` must produce the same text `EnumToString` did. If the old helper honoured description attributes on `AbbreviatedStateEnum`, the new one has to as well. Otherwise saved or typed state text stops round-tripping. `ExpansionComboItem` still calls its base constructor with `IsExpanded`, `Name` and the entry itself, so only the base type's name changes.

A test should pin down that each labelled property on `TaskChooserEntry` reports the same label string as before. It should also check that `StateText` round-trips every `AbbreviatedStateEnum` value, including input in a different case. For the other record classes, a quick check that constructors still assign a fresh Guid when the id is empty confirms the static validity helpers behave as before. Deep copies of a project with label data should still produce a separate label record. Beyond that, a full build is the main guard, since any missed reference to the old names fails to compile.